The gateway tests cover login and change of password but not the order book. An order entered through the order entry should appear in the pending orders with its quantity, and leave them once deleted. Today the pending order book cannot be exercised under Mono, because its update reaches for WPF's application object. The book should update there too, so this path can be tested.

The pending book in PendingOrderClassicVM builds an update closure. In the same method it checks System.Windows.Application.Current and its Dispatcher, and either hands the update to that thread or runs it inline. Because the WPF type is referenced directly in that method, Mono probably fails when it compiles the method, before the null check can help. So the book never changes under the tests. I will move the dispatcher lookup into its own small method that returns whether it dispatched. I will call it through CommonFunctions.ScreenUpdate, which is meant to skip steps where WPF can't load, and run the update on the reply's thread when nothing dispatched. A plain null check in place would not be enough, because the problem is the reference to the type, not the value it holds. The order entry view model should also call LoadOnStart in its constructor, so the segment list and first segment are set as the window first shows them. An order built without the window probably needs that.

The test takes the singleton book and sends a 30-lot order. It finds the order by MessageTag, since the singleton may hold orders from other tests, and checks PendingQuantity is 30. It then sends a delete ("D") with OrderId set to the pending order's OrderNumber and asserts that no order with that number remains.